The report catalogue type and the catalogue service in this file sit in the Models and Services namespaces, while the rest of the project expects these helper types under ConsultasAlumnosViewer.Auxiliares. The list of inscription types also builds its entries in a way that does not fit how the item type is set up. Both types should live in Auxiliares, and the inscription-type list should compile against the item type so the form's filter options keep working.

This file has two namespace blocks. The first, ConsultasAlumnosViewer.Models, holds the immutable catalogue entry. The second, ConsultasAlumnosViewer.Services, holds the service that builds the catalogue and the static TiposInscripcion array. I am moving both blocks into ConsultasAlumnosViewer.Auxiliares, so any code that still imports Models or Services for these types needs a look. I am keeping the using ConsultasAlumnosViewer.Models directive in the second block, because other types in that namespace are probably still referenced from here. Once the catalogue entry leaves Models, though, that directive may only resolve if something else in the project still declares that namespace. I need to check that before relying on it.

The TiposInscripcion array currently calls a two-argument constructor on TipoInscripcionItem, passing the text and the numeric value. The item type probably exposes settable Texto and Valor properties and does not offer that constructor, so I am switching to object initializers. I prefer this over adding a constructor because no other file is meant to change. The six entries keep the same texts and values, 1 through 6, and keep their order. A test should check that the list still returns exactly those six Texto/Valor pairs in that order, and that the Auxiliares types resolve from the form.